The LR unload form's event handlers still carry names from other forms: frmPurcOrdMst, frmPurcChlnMst, frmPurcMst and frmSaleMst. Someone reading or debugging the unload screen sees handlers that look like purchase-order, purchase-challan or sale logic and has to check the wiring to be sure they belong here. That slows maintenance and invites mistakes, such as editing the wrong handler or assuming shared code. I want every handler on this form named after the form itself, with the navigation and load events still hooked up and behaving exactly as they do now.

Right now the form is named frmLRUnLoadMst, with the text "LR UNLoad Module", and it works on LRUnLoadMst and related tables. But most of its handlers have prefixes from other screens. The OnLoadNav handler, which sets Entry to "ULOD" before FillViewTable uses it, is frmPurcOrdMst_OnLoadNav. The Load handler, InsertAfter, EditAfter and SaveBefore use the frmPurcChlnMst prefix. InsertBefore and View use frmPurcMst. Print and EditBefore use frmSaleMst. Only DeleteAfter and the SaveAfter handler (FrmLRUnLoadMst_SaveAfter_Click) already follow the form's name. The form was probably built from a copy of another screen and the handler names were never updated.

This is a naming problem, not a behaviour problem. Nothing computes differently because of these names, but they mislead. A reader searching for frmPurcMst_View_Click can land here and take it for purchase code, and the doc comments about the ULOD entry and the LRUnLoadMst query clash with the names above them. The fix is to rename each stale handler to the frmLRUnLoadMst_ prefix and keep the event suffix as it is: _OnLoadNav, _Load, _InsertBefore_Click, _InsertAfter_Click, _EditBefore_Click, _EditAfter_Click, _SaveBefore_Click, _View_Click, _Print_Click. That keeps the pattern the two correct handlers already use.

Some other options come up. I could leave the names and fix only the comments, but the names are what show in stack traces and the navigator, so that helps little. I could move the shared logic into a common base, but the bodies differ per form and nothing here suggests real sharing. The existing FrmLRUnLoadMst_SaveAfter_Click has a capital F. I'll leave it alone to keep this change small and exactly behaviour-preserving, though it is an inconsistency someone might tidy later.

Every rename has to reach every reference. The subscriptions in the initialisation block must point to the new names for InsertBefore, InsertAfter, EditBefore, EditAfter, SaveBefore, Print, View, OnLoadNav and Load. The Load handler also calls the view handler directly with a null sender when ParamCombo is set, and that call must use the new View name. If that call is missed, the build fails. If the build somehow still resolved, the ParamCombo path would stop loading the record. The delegate types do not change: OnLoadNav still uses LoadDelegate, Load still uses System.EventHandler, and the rest use eventDelegate.

The edge cases are about reflection and outside references. These handlers are private, so no other class should call them by name. Still, I should check whether anything wires events by string name, such as a designer resource, a base-class lookup in frmNavigation, or a settings file. It is also worth checking whether any of the old names appear in other forms. If another form really defines frmPurcMst_View_Click, that is fine, because the rename here is local. The new names must not collide with a member already in this class, and DeleteAfter already has its own distinct name.

Testing should confirm that the wiring still works, not the names. Opening the form should run the OnLoadNav logic, so Entry is "ULOD" and the view table fills. Opening it with ParamCombo set should go straight to the record through the null-sender View path and focus btnEdit. Insert, edit, save, print and view should each still fire their handler. For example, the EditBefore check against AdjBillMst should still refuse editing when the received amount is positive. A simple way to check the wiring is to assert that each event on the form has exactly one subscriber, and that it is the expected frmLRUnLoadMst_ method.